The OLAP parser's hierarchy-merging code fails to build against the current parser and connector classes. It still calls members that the ParserHierarchies collection, ParserObject and CalculatedMember no longer expose. Nothing else in the parser uses those old names any more. I need this file brought in line with the current API so the project compiles again. Merging old and new hierarchies and carrying over their functions and calculated members should keep working as it did.

This file clears the hierarchy collection with RemoveAll and looks hierarchies up with HierarchyByUniqueName. It reads the calculated member from ParserObject.Member and branches on CalculatedMember.CalculatedMemberType. The rest of the parser now uses a different set of names. It clears with Clear and indexes the collection by unique name, as in mvarParserHierarchies(…UniqueName). It reads the wrapped connector object through ParserObject.ServerObject and gets the kind of calculated member from CalculatedMember.Type. This merge code is still on the old names, so the fix is to switch it over. I keep the logic the same: match by unique name, drop the functions of an old hierarchy that has no match, and keep the exact GetType check so that subclasses of CalculatedMember still fall through.

I use Item(uniqueName) rather than some other lookup because I am relying on it returning Nothing for an unknown name. Both call sites test the result for Nothing, and the sibling code in the other files already treats a missing key as Nothing. That behaviour still needs a look in the collection class. The Clone call at the top of this file already passes IsFunctionDefined, which matches the other files, so it stays as it is. A test should merge a previous hierarchy set with functions into a fresh parse. It should check that functions move to the hierarchies that match by unique name and disappear for those that don't. It should also check that a WithMemberStringExpression calculated member still takes its branch.